Several drawing paths still carry casts that do nothing, and they make the code harder to read. The pen creation calls cast PenStyles.PS_SOLID to PenStyles even though it is already that type. The same kind of cast shows up in the signal, tick and grid drawing. I want these redundant casts removed so the code reads cleanly. The pens, colours, thicknesses and everything that gets drawn must stay exactly as they are today.

In this file each CreatePen call for the signal trace, the blue tick marks shown when RB is 2 or 3, and the grid passes (PenStyles)PenStyles.PS_SOLID. The operand is already a PenStyles enum member, so the cast converts nothing and only adds noise. It likely makes readers wonder whether some other type is involved. The same clean-up is going on in related files: the double casts before Math.Atan2 on int arguments, the (int) casts on verplaatsX, and the duplicated float cast in the scale calculation. So this is part of a wider tidy-up and not a fix for a defect.

I will just drop the cast and keep the arguments as they are: MainForm.SignalThickness or GridThickness, the Functies.intkleur colour, and the literal 16711680 for blue. Overload resolution for CreatePen does not change, because the argument type is identical. The emitted code should therefore be the same. No other part of the file needs to change for this. I am not adding or removing pen cleanup here either. There is no behaviour to test beyond confirming that the project builds and that the signal, ticks and grid still render in the same colours and thicknesses. A quick visual comparison before and after is the sensible check.